The Lua binding classes have numbered names like UnityBindingsFirst and UnityBindingsSeventh, which say nothing about what they wrap. Every binding's `__eq` handler points at UnityBindingsFirst.OpEquals. We want these classes named after the Unity type each one binds, so the generated glue is easier to read and maintain.

AppManager's Lua registration sets `__eq` to UnityBindingsFirst.OpEquals and `__tostring` to ToLua.op_ToString. Many sibling bindings do the same, including ComponentBinding, ManagerBaseBinding, NetManagerBinding, GameManagerBinding and the UI ones. The numbered shared classes are hard to navigate. UnityBindingsSeventh really binds UnityEngine.AudioClip, so I'm renaming it AudioClipBinding. The class that holds the shared equality helper becomes UnityObjectBinding, probably because it binds UnityEngine.Object.

The rename breaks every reference, so each binding's `__eq` registration has to switch to UnityObjectBinding.OpEquals, AppManager's included. I'll keep the cached opEqualsFunc delegate and the rest of the registration as they are. I could add a forwarding alias under the old name instead, but that keeps the confusing names around, so a clean rename is better.

Some files aren't in this batch and still need a check for leftover UnityBindings* references, including the registration entry points that call each Register. A build should pin this down, plus a Lua check that comparing two AppManager references still uses the shared equality.